On the statistics screen, the two labels that show the average age of women and of men are named as if they showed a maximum age. That is misleading for anyone reading or changing the form. Their names should say what they actually display.

The ages group box holds three labels. lbl_AverageAge shows the overall average age. The other two are lbl_MaxAgeFemme and lbl_MaxAgeHomme, yet the code fills them with vStatManager.AverageWomenAge and AverageMenAge, using text like "Age moyen des femmes". So the names say maximum while the content is an average. Someone could easily reuse these labels wrongly or go looking for a max-age feature that isn't there. I'll rename them lbl_AverageAgeFemme and lbl_AverageAgeHomme so they match lbl_AverageAge.

A rename can't be done in just one place. The designer file declares, creates, adds to gb_Ages and configures these controls, including the Name property string. The handler that sets their text has to be updated too. I'm only changing names: font, location, size, tab index and the formatted text stay as they are. Any other references, such as the field declarations or other handlers, probably need updating as well, and the project has to compile. There is no behaviour to test beyond checking that the labels still show both averages.